The precompiled serializer for the corps and arena messages does not build against the protobuf-net version this project uses. Its Write methods name a wire-type member that does not exist in that library. It also declares its part of the partial `ArenaRoom20130903` model in its own namespace, so it does not merge with the other generated parts of the same model. I want this part to compile and join the single shared model like the rest. The bytes on the wire must stay exactly as they are now, because game clients and servers depend on the current encoding.

Each Write method in this part of `ArenaRoom20130903` checks the exact runtime type. It then writes the numeric fields unconditionally: a header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteUInt32`. Null strings are skipped, and extension data is appended at the end. This covers `page`, `page_count`, `count`, `ret`, `type`, `reply`, `appoint`, `result` and the others. The whole class sits inside `namespace PrecompiledArenaRoom20130903`.

There are two problems. First, the other generated parts of this model declare `public sealed partial class ArenaRoom20130903` with no enclosing namespace. The C# compiler only merges partial declarations that live in the same namespace. So right now this file defines a separate type, `PrecompiledArenaRoom20130903.ArenaRoom20130903`, and the shared model never gets these Write overloads. Second, the protobuf-net build in use spells the varint wire type `WireType.Variant`. The other parts of the model are being moved to that spelling as well, in both writer headers and the packed-reader `HasSubValue` loop. `Varint` does not resolve against that library.

The fix follows from this. I drop the namespace wrapper and its closing brace so the class lands in the global namespace beside its siblings. I also switch every `WriteFieldHeader` call here to `WireType.Variant`. I could instead add a `using` alias or put the other parts into `PrecompiledArenaRoom20130903`. That would spread the change across many more files and still leave the enum name unresolved. I could also reindent the class after unwrapping it, but that only adds noise, so I leave the indentation as it is.

The encoding must not move. The enum member is the same varint wire type with value 0, just under a different name, so each header byte is still `(field << 3) | 0`. The existing comments stay correct as written. `ret = 0` still encodes as 08 00, `ret = 300` as 08 AC 02, and an all-zero `TSM_CORPS_COMMOND_CHANGE_TYPE` as 08 00 10 00. Nothing about null handling, field order, or the unconditional zero writes changes. The subtype check via `ThrowUnexpectedSubtype` also stays as it is.

Moving the class out of the namespace has a side effect. Any code that refers to `PrecompiledArenaRoom20130903.ArenaRoom20130903`, or imports that namespace, will stop resolving. That needs a search before I finish. Probably nothing uses it, since the other parts already live globally. Merging into one partial class can also surface duplicate member definitions if another part already has a `Write` overload for one of these message types. The compiler will report that, and I will check for it. Every remaining use of `WireType.Varint` elsewhere in the project needs the same rename, not just these files.

A test should build the model and serialize known instances. It should assert the exact bytes for the cases in the comments: 08 00 and 08 AC 02 for `ret`, and 08 00 10 00 for the zero `type`/`ret` message. It should also confirm that a multi-field message such as the one with `page`, `page_count` and `count` round-trips through the matching reader. One more check is useful: resolve the serializer for these PROTO_CORPS types through the single global `ArenaRoom20130903` and confirm it finds these overloads instead of failing on an unknown type.